The test helper that resets the databases and estoque.ini before each test does not reliably give a clean start. The first time it runs, it keeps aside whatever files sit beside Pedidos.exe, so leftovers from an earlier run are treated as pristine. A connection left open by one test can also keep using the old file. Each test should start from the files exactly as the build produced them.

Today Preparar snapshots garmevio.mdb, empresa.mdb, log.mdb, wped01.mdb and estoque.ini into a fresh temp folder the first time it is called. Later calls restore from that folder. The snapshot is only as good as the state of the folder at that moment. If an earlier test session or an interrupted run wrote to those files, the dirt becomes the baseline for every test. Each session also leaves another pedidos-testes-* folder in temp. I'd rather restore from copies the build itself places under App_Path() & "originais\". The build output still needs a look to make sure those copies land there. With that in place, the Originais field and the first-call logic go away.

The second cause is the shared connections: Conexao, ConexaoWped, ConexaoGarmevio, ConexaoEmpresa and ConexaoLog. The existing comment already notes that an open connection keeps the old file. Deleting and re-copying does not cut such a connection loose. It would go on reading or writing the replaced file, or it could get in the way of the delete. So Preparar should close all five before touching the files, and callers no longer have to remember to do it themselves. Tests should check two things. A test that writes rows should not see them in the next test. A connection left open by one test should, after Preparar, see the fresh data.